In the mount skill panel, tapping an empty skill slot (a slot past the mount's own skills) moves the selection highlight off the skill being shown, and the panel can act on a missing skill. Also, after switching mounts, slots past the new mount's skills can still show icons and names left over from the previous mount. Empty slots should ignore taps and show nothing.

In the skill panel's icon click handler, the skill comes from imageIcon.UserData cast to MountSkill. The comment there already says that a slot with no skill yields a null skillInfo, yet the handler goes on to read UserTag and probably switches the selection to that index. So a tap on slot 4 of a one-skill mount clears the highlight on slot 1. In showMountSkill, the loop only fills slots for the mount's own skills, up to i. The slots after it keep their earlier UserData, image, name and level. A mount with fewer skills than the last one therefore leaves stale, clickable skills behind. With that stale data, the null check would never even trigger.

I am fixing both places. The click handler returns early when skillInfo is null. After the fill loop, showMountSkill runs on to 4 and clears each remaining slot: UserData set to null, no image, empty name, level hidden, upgrade marker off through setSkillUpVisible. Greying out or disabling the slot would also work, but clearing UserData keeps the "null means empty" rule the handler already relies on. The test pushes a mount with one skill, opens it with OnClickMount, taps Img_jinengicon4, and asserts that Img_xuanzhong1 stays visible while Img_xuanzhong4 stays hidden.